The table's "show" action and the chat box are missing or unreliable at a two-player table. When one player calls a show, both players' hands should be revealed to each other, the pot should go to exactly one of them, and the balances should update. Typing a chat message, or picking the preset one, should reach the other player. An empty message should never be sent. Both should be checked end to end against a running server.

The existing table tests already cover side shows: they start a ServerProcess, seat two players through Players.Seated, work out whose turn it is with Turn, and check server.Log for lines like "received accept side show". I want the same end-to-end coverage for a full show and for chat, so the server and client paths need to produce matching log lines and screen content. The server probably has to log "received show" and "received send mesg". The client probably has to draw the opponent's revealed cards in the regions the Cards helper counts, and show the updated balances.

For the show, I let whichever player holds the turn send Show, and I poll the other player until three cards appear, capped at 20 tries. Then I assert three cards in each of the two regions, meaning both hands are visible. I can't know who wins, so I check the balances: either "2100"/"1900" or "2200"/"1800". I use exclusive-or so that exactly one outcome holds and a split or double-award fails the test.

For chat, clicking the chat button should fill in "I love Teen Patti Club." by default. Clicking send at that point must not log "received send mesg", so the client has to treat that text as a placeholder and not as content. Picking the preset entry sends it to Ravi. Then typed text such as "hello there" must also arrive, which confirms that free-form input works as well as the preset.